When a file is imported into a project, its copy's destination path is built by gluing the folder and a random file name together with a hard-coded backslash. If the folder path already ends in a separator, this gives a doubled one. The path should be joined properly, with exactly one separator.

Right now the import gives the copy a random name. It takes the stem of Path.GetRandomFileName and adds the source file's extension. It then builds destFilePath by adding destFolderPath, a literal backslash and that name together. It redoes the same sum inside the File.Exists loop until the name is free. If destFolderPath already ends in a separator, the result carries a doubled one. The backslash is also fixed to Windows.

I'll switch both places to System.IO.Path.Combine(destFolderPath, name + extension). Combine only adds a separator when one is missing. The same concatenation sits in another import routine (uniqueFullPath), so I'll fix that too to keep both in step. The naming rule and the retry loop stay as they are.

A test should pin down two things. A folder given with a trailing separator and one without should both give a single-separator path. The source's extension should survive on the random name.